When an invoice line's product changes from a kit or bill of materials to an ordinary product, or is cleared, the old component child lines stay on the invoice. They should be removed so the invoice no longer carries and bills parts of a kit that is gone.

UpdateKit returns straight away when Product is null or its Type is neither ProductTypes.Kit nor ProductTypes.BillOfMaterials. Only the kit path touches ChildDetails: it deletes children that no longer match an assembly item, rescales the units of matching ones, and adds missing parts. So if a line was a kit and is switched to a plain product or cleared, that early return leaves every existing child detail in place as an orphan. The fix is to delete all ChildDetails through DataContext.DeleteObject before returning. I iterate over ToList() because deleting probably changes the collection while I walk it.

I keep this inside the early-return branch rather than running the kit path against an empty assembly. That path involves Invoice.BeginEdit and the matching logic, which a non-kit product has no use for. With no children, the loop does nothing, so ordinary lines behave as before. One thing still needs a look: whether deleting children here makes the invoice recalculate once per child, since these deletions happen outside the edit bracket. A test should turn a kit line into a plain product and check that no child lines remain. It should do the same after setting the product to null, and check that a plain line with no children is left unchanged.